The map tests read and tap the dialogue through a `Chats` helper that lives inside the shop test file, and the dialogue test keeps its own copy of the same steps. A new game's opening talk is assumed to be exactly two lines. Each test file that wants a line's text repeats the same find-then-read-`Text` code. I want one shared, obvious way for every test to start a game with the player free, read the chat line or any shown text, and tap on or choose. That keeps the map tests independent of the shop tests and robust if the opening talk changes.

Today every test in this map file starts with `Game()` followed by `Chats.Opening()`. That helper waits up to 5 for a chat line to appear, clicks the chat box exactly twice, then waits up to 5 for `PlayerMovement.Instance.CanInteraction()`. The tests then read lines through `Chats.Line`, move on with `Chats.Next()`, and pick answers with `Chats.Choose(i)`. `MapTitle` does its own `Host.Find` on "Canvas/inGame/mapTitle" and pulls the `Text` component, which is the only reason this file imports `UnityEngine.UI`.

The trouble is where those helpers live. `Chats` is an internal static class declared at the top of the shop test file, described as shared by the job 9 to 13 tests. So this file only compiles because of a class in another test file. The dialogue test also has its own `Free()`, `Text()` and `Line` doing the same thing with different waits. On top of that, `Opening` hard-codes two clicks, so any change to the number of lines in the opening talk breaks every test that uses it.

I'm moving these steps onto `GameTest`, which every test already derives from. It gets the chat path, a start-with-player-free step, tap and choose steps, a generic shown-text reader, and properties for the chat line and the message bar. The start step clicks through whatever talk is open. While the chat box is missing it runs the engine briefly, and it gives up after a bounded number of rounds with an assertion that the player can act. That replaces the fixed two clicks.

I considered keeping `Chats` and just moving it to its own file. But these are steps the tests take, and as protected members of the base class they read as the test's own vocabulary. They can also share the path constant. Once `Chats` goes away, this file has to follow. Every `Game(); Chats.Opening();` pair becomes the single base-class start step. `Chats.Line` becomes the chat-line property, `Next` becomes the tap, and `Choose(3)` becomes the choice tap with the same index, since both build the same `ChoiceButton(Clone)[i]` path. `MapTitle` collapses onto the shown-text reader, which lets the `UnityEngine.UI` import go.

Behaviour I need to keep is the null case. `MapTitle` must still return null when the title object is not active, because the interiors test asserts `Assert.Null(MapTitle)` right after leaving the grocery. The new reader returns null when `Host.Find` finds nothing, exactly as the inline version did. The old `Next` called `Host.Run` directly, while the new tap goes through `Do`. `Do` probably just forwards to `Host.Run`, but that's worth a glance so no extra wait sneaks into the closed-door loop. That loop taps after each closed message, and a changed wait could affect the `Maps.isMapChange` check that follows. The dialogue test and the shop tests have to switch to the same helpers in the same step, or the build breaks once `Chats` is removed.

No new assertions belong here. The existing map tests already pin the outcome: camera size per map, the weather and day-night objects, the greeting lines and titles of the grocery and convenience store, the closed-door line on the listed days and hours, and `Engine.Errors` staying empty. If they all pass unchanged after the switch, the shared helpers behave like the old ones. The opening now ends only when the player can actually interact, rather than after a fixed two taps.